When the first replacement NPC fails to spawn, the second NPC (from NewNPCSceneNPCID2) is still created, but it never receives the follow-up server message. The second NPC should receive that message whether or not the first spawn succeeded, so the click-and-change flow finishes correctly.

Right now, after looking up tabSceneNpc from NewNPCSceneNPCID2, the code branches on newNpc. If the first spawn produced an NPC, the branch under the "创建新的NPC" comment runs. That branch probably reassigns newNpc to the second spawn, but I should confirm it. If newNpc is null, the else branch still calls CreateNpcByMisc, yet it throws the result away. So newNpc stays null, and the message that goes out afterwards, which presumably targets newNpc, has no recipient. The existing comment describes exactly that: no NPC gets the message. That is the bug.

The smallest fix is to assign CreateNpcByMisc's return value to newNpc in the else branch. I'm keeping the two branches as they are, because the non-null branch may do extra work I don't want to disturb, and I'm updating the comment to match. One edge case: CreateNpcByMisc can itself return null, and then nothing receives the message, as before. A test should make the first spawn fail and the second succeed, then check that the second NPC receives the message.